The database contexts cannot be used against SQLite, for example in fast in-memory tests. Several mappings give columns default values written in SQL Server syntax, so schema creation fails there. The contexts should work on SQLite, while SQL Server behaviour stays exactly as it is.

Today OnModelCreating applies the assets and HR configurations, and those mappings use HasDefaultValueSql with CONVERT(DATETIME, … GetDate() …) on InsertDate. That is T-SQL. When the provider is SQLite, the expression probably ends up in the generated DDL and breaks EnsureCreated or migrations. I could make each mapping pick its default by provider, but the same expression is repeated across many config classes and other contexts. So I prefer a single pass at the very end of model building, run only when Database.IsSqlite() is true. Because it runs after every Apply*Configs call, it sees every property, and the SQL Server model is left untouched. The other contexts need the same one-line call.

While I'm in this file, I'm dropping the unused AutoMapper using and the `entity` cast in the audit loop, which is never read. A test should build this context on an in-memory SQLite connection and check that schema creation succeeds. It should also insert a row that relies on the InsertDate default. A matching check should confirm that the SQL Server model still carries the original default SQL.